Code that reads or fills rows from the release list, and the other result tables (programs, priorities, statuses, users, bugs, attachments), picks columns by bare numbers like row[3] or drw[28]. Nobody can tell which field is meant without checking the query's column order. If that order ever changes, every page and data class that indexes these rows can quietly read or write the wrong field. I want every column reference to say which field it means by name, while keeping today's behaviour exactly the same. This makes the code readable and makes column-order changes much easier to follow.

In the release data object, the method that builds the release list adds two extra rows to the result table. One is a "開始" row dated 2001-01-01 00:00:01, inserted at the current end of the rows. The other is a "終了" row dated now, inserted at position 0. Each row is filled through positions 0 to 5 for project ID, program ID, version, release date, releaser and comment. Position 6 holds the program name, and it is copied from the first row only when the table has rows. The insert method then maps positions 0 to 5 onto the @ProjectID through @Comment parameters. Nothing in the code ties those numbers to what they mean.

I plan to give the release columns names, grouped in something like RelColIndex, with ProjectID, ProgramID, Version, ReleaseDate, Releaser, Comment and ProgramName. Each literal index is then replaced by the matching name. I could switch to DataTable column-name strings instead, such as row["Version"]. But that ties the code to SQL aliases I would have to check in every query, and a typo only fails at run time. Named integer constants keep the same positional lookup the code already uses. They cost nothing at run time and fail at compile time when misspelled. The values must equal the current positions (ProjectID 0 through ProgramName 6), or behaviour changes.

Edge cases stay as they are. The program name is still copied only when resultList.Rows.Count is greater than 0. For the end row, that count already includes the start row, so it always takes resultList.Rows[0]'s name, which is empty when the query returned nothing. I am not changing the insertion order or the dates.

This is wider than one file. Every page that builds a release row passes it to AddRelease, so it has to use the same release names, or the two sides can drift apart. In the same pass I am naming the program, priority, status, user, bug and attachment columns that the pages index: program name/memo/ID, user name/number, the bug fields up to the deadline at 28, and the attachment fields. Any remaining bare index into these tables still needs a look. A test should build the release list for a program with and without stored releases. It should check that the end row sits first, the start row last, their dates and comments, and the copied program name. It should also confirm that AddRelease sends each field to the right parameter.